Two invoice action capabilities have names that undersell what they do. "WriteOff" doesn't say that it writes off the outstanding balance. "ViewSettlement" doesn't say that it only shows imported settlement evidence. Rename both so consumers of the capability set see accurate names.

The capability service builds a result with one named entry per accounting action. WriteOff comes from EvaluateWriteOff(request). ViewSettlement is set to Available with the text "View imported settlement evidence." when hasSettlementEvidence is true, and to Unavailable otherwise. The names don't match what the actions do. One acts on the balance, and the other is evidence-only, as its own messages already say. I am renaming the members of the result record to WriteOffBalance and ViewSettlementEvidence, and keeping the evaluation logic and messages the same.

I am leaving the private method EvaluateWriteOff alone. It is internal, so renaming it adds churn without helping any consumer. The record type's declaration has to change as well. So does every reader of these members, probably including API DTOs, serialization names, UI bindings and tests. Those still need a search across the project. A test should check that ViewSettlementEvidence is available exactly when settlement evidence exists, and that WriteOffBalance carries EvaluateWriteOff's result under the new name.